Setting up a pin pad in memory that comes straight from @new can damage other text. If that memory still holds an earlier string's heap pointer and capacity, the pad's name is written as though that old block were its own. The earlier string must stay intact and the pad must get the right port name.

In cfh the pad's name lives at offset 8 of the Pinpad, and the port name goes in through doe(nombre, puerto). That call probably treats the destination as an already valid string, and nothing sets the field up first. When the storage comes raw from Module1.@new with leftover bytes, doe may reuse or free whatever block those bytes point to. That block may belong to a live string elsewhere, which is exactly what happens when a freed Pinpad's memory is handed out again.

I will start the name empty with boe(nombre, false, 0uL) before doe, so the assignment never sees stale state. Zeroing the whole Pinpad in the callers would also work, but it puts the duty on every caller. The test should place a live heap-backed std.af at offset 8 of raw @new storage and call SetUp. It should then check that the earlier text is unchanged and the name equals pty.Name. Finally it should close, delete and release the earlier string.